The grid column header setup in the Termostat views wraps plain string literals in string.Format calls that have no arguments. This adds noise and analyzer warnings for no reason. The headers should be simple literals that render exactly the same text as today, with cleanup elsewhere in the project.

The header-setup method in this view assigns the last seven column headers (Kvmin, Kv, Kvmax, Pmin, P, Pmax, Моточасы) through string.Format with a single literal and no format arguments. With no placeholders, string.Format returns the same text, so the call is dead weight. It would also break the day someone adds a brace to a header. I could switch to interpolated strings, but those too would be pointless without holes. The old views already have that form, which I am reducing to plain literals as well. So I assign the literals directly and keep colPos++ sequencing and the exact text, including the "\n" line breaks and units like кгс/см².

The same cleanup applies to DGCurrenValue_Loaded and the old view's Kv headers. Nearby redundant casts and dead variables in the 710 data code go in this pass too, and those need their own care. For this file, a test or a visual check only needs to confirm each header's text and column position stay as they are.